Each well in a measurement setting carries only its number, position, enabled/ignore flags and imaging areas. That is not enough for per-well and per-area settings. A well has no center position in millimetres, no identifier that stays fixed as wells are renumbered, and no flag saying whether it should be analysed. These three values should be saved to and loaded from the setting XML. Older files without them must still load. Callers also need to find which area a well-wide field number falls in, and to apply one well's layout to other wells.

Today `Well` holds `Number`, `Row`, `Column`, `IsEnabled`, `IsIgnore` and `Areas`. It reads them from XML in `GetInstance` and writes them in `GetElement`. `Clone` does a `MemberwiseClone` and then deep-copies the area list. The measurement setting is starting to hold settings per well and per area, which are sub-items keyed by well number plus an optional area index. It also gets a notion of the current well. Wells need extra data to support this. I am adding `CenterCoord` (a `Coord` in mm, null when not yet decided), `UniqueID` and `IsAnalysis`.

For persistence I am storing the center as two attributes, `CenterX` and `CenterY`, rather than a child element. `GetElement` writes them only when `CenterCoord` is non-null. `GetInstance` treats a missing `CenterX` as "no center". If `CenterX` is present, `CenterY` must be too, because the decimal cast on a missing attribute throws. That is acceptable, since we always write the two together. `UniqueID` falls back to 0 and `IsAnalysis` to false when absent, so existing files keep loading unchanged.

`Clone` needs one more line. `MemberwiseClone` would leave the original and the copy sharing the same `Coord` instance. Editing one well's center would then silently move the other's. I clone it with the null-conditional, so a well with no center clones to null.

Field numbering matters because acquisition and analysis count fields across the whole well. The count starts at 1 and runs area by area, and settings are chosen per area. `GetAreaFromFieldIndexOnWell` walks the areas and keeps a running first index. It returns the area whose range contains the field number. An area with zero fields contributes nothing and is skipped naturally. A number below 1 returns null, because the first range check passes but the lower-bound check fails. A number past the last field also returns null. I prefer returning null over throwing so callers can treat an out-of-range index as "no area".

`CopyCommonItem` covers applying one well's layout to others. It copies the parts that do not depend on which well it is: deep copies of the areas, a cloned center, and `IsAnalysis`. It deliberately leaves `Number`, `Row`, `Column`, `IsEnabled`, `IsIgnore` and `UniqueID` alone, because those identify the target well. Copying the center verbatim may look odd for a well-specific coordinate. It is probably meant to be relative to the well, which still needs a look at how it is consumed. The new `using` for the Primitive namespace is needed for `Coord`. Code elsewhere that builds wells, plus the new per-well UI and acquisition paths, still need checking to make sure they set `UniqueID` and the center where appropriate.

Tests should cover several things. A well with a center, a nonzero `UniqueID` and `IsAnalysis` true should round-trip through `GetElement` and `GetInstance`. An element lacking all three new attributes should load with a null center, ID 0 and false. Mutating a clone's center, or a `CopyCommonItem` target's areas or center, must not affect the source. For field lookup, with areas of 2 and 3 fields, field 4 should give the second area, fields 0 and 6 should give null, and a zero-field area in the middle should be skipped.